ParagraphEditForm no longer builds. The dynamic-dialog owner contract it implements now speaks in terms of a general control rather than a form. It exposes an owner control and a flag for whether the control's height may be adjusted, and it also carries a fonts-changed state. The paragraph and container core types now live under the NorvoFen-qualified business-logic namespaces. The paragraph editor needs to satisfy the new contract and point at the moved namespaces so that it compiles alongside the article and paragraph-column editors. Its behaviour stays the same: it is still the owner, and it still refuses height adjustment.

Right now ParagraphEditForm implements IDynamicDialogPartOwnerForm explicitly. It returns itself as a Form through OwnerForm and reports false for CanAdjustFormHeight. The interface has been reshaped around Control, so these members need to become OwnerControl and CanAdjustControlHeight. The form is still a Control, so returning this still works. I keep the height flag false so the dynamic parts never resize this dialog. HeadlineText stays an empty string. The interface now also expects a FontsChanged property. I'm adding it as a plain public auto-property because nothing in this form needs to react to it yet. That choice is probably worth revisiting if the dynamic parts start depending on it.

Next are the usings. The Containers.Core and Paragraphs.Core namespaces are now under NorvoFen.RuntimeBusinessLogic. I could rely on relative resolution, which the other RuntimeBusinessLogic usings still do from inside the NorvoFen namespace. Instead I write these two fully qualified, which matches how the sibling files refer to them, for example WebContainer in the column helper. The RuntimeApp.MsgBoxes import is dropped; I should confirm nothing in the file still uses a message-box helper from it. The ParagraphColumns import stays but moves to the end of the list, which has no effect on behaviour.

Other implementers of the interface have to change in the same way. The article edit form and the paragraph-column edit form already pass typed owners and providers in their Connect and ExchangeControlsData calls. I should search for any other explicit implementations of OwnerForm or CanAdjustFormHeight. For tests, it would be good to check that the paragraph editor connects its dynamic parts with itself as OwnerControl. A second check is that CanAdjustControlHeight stays false, so opening the dialog never changes its height. A third is that FontsChanged starts out false.